In local declarations, a new local currently shadows the outer variable of the same name while its own initializer is being compiled. So `local x = x` reads the uninitialized new register instead of the enclosing `x`. The same happens for `local a, b = b, a`. The wanted behaviour matches standard Lua: names declared in a `local` statement become visible only after the statement finishes. The one exception is `local function f`, which must still see itself for recursion. This matters because the common idiom `local x = x` currently yields wrong values.

The assignment compiler first registers the new locals in `names`, each with an `Id` into `LocalVars` and a `Name` that makes it resolvable. It then compiles targets and values in turn. Because resolution happens while those names are live, a value expression such as `x` in `local x = x` finds the fresh local rather than the outer binding. Only at the end, when `StartPC` is set to `pc`, does the code mark the scope start. That marker has no effect on name lookup during compilation.

My fix hides the names during the statement. I null out each entry's `Name` up front. Then, through a small `CompileTarget(i)` helper, I restore the name from the target's `VariableNode` only for the brief moment the target itself is compiled, since the target expression has to resolve to its own register. Every place that calls `CompileExpression(stat.Targets[i])` must go through the helper: the paired loop, the nil-fill loop for extra locals, and the multi-return loop. Afterwards, in the loop that sets `StartPC`, I restore the name permanently from `LocalVars[vi.Id].Name`. I restore from the recorded debug name instead of tracking the originals separately, because that name is already stored there. The alternative of registering the locals only after the values are compiled would mean reshuffling register allocation, which the current code ties to declaring targets first.

Hiding applies only when `stat.IsLocal`. It is skipped when the single value is a named `FunctionNode`, so `local function f` can still reference itself recursively. Tests should check that `local x = x` copies the outer value and that `local a, b = b, a` swaps outer values. They should also check the case with fewer values than targets (extra locals still become nil), a multi-return call on the right, a recursive local function, and that each name resolves normally on the next statement.